Each time the animated result text is drawn, a new "Segoe UI" font family object is created and never disposed. On a render path that runs every frame, GDI+ handles pile up. The drawing should release that font family after use while looking exactly the same.

Right now the drawing code builds a GraphicsPath inside a using block. It calls AddString with a freshly constructed FontFamily("Segoe UI"), style 1, size 30f, and GenericTypographic format. If that throws, the catch falls back to FontFamily.GenericSansSerif. The path gets disposed, but the Segoe UI family object is left for the finalizer. This code sits in the paint logic alongside the Done/pop grow animation, so it probably runs often, and those undisposed objects can pile up.

The smallest fix is to wrap the Segoe UI family in its own using inside the try, so it is disposed right after AddString. I leave GenericSansSerif alone because it is only reached on the fallback path. If the constructor throws, there is nothing to dispose, and the catch still runs as before. Caching one family in a field would also work, but that brings in lifetime handling for the owning object. The output must not change, and other files probably need a similar look for undisposed fonts.